SpriteAnimation carries a long tail of one-line alias methods that only forward to a handful of real members. Examples are CanDraw, GetEffectTexture, GetAltImage, RefreshSpin, UpdateWater, TurnOff, SetPose and LoadSequence. Several of these names suggest behaviour they do not have, such as TurnOff and Rewind, which only refresh. The draw and refresh code reads as if there were many distinct image sources and refresh modes when there is one of each. I want every caller to use the real member names and the aliases gone, so the class is honest and easier to follow. Behaviour must not change.

At the bottom of SpriteAnimation sits a block of forwarding members. Seven image getters, including GetEffectTexture, GetCachedImage, GetAltImage, GetCachedImageB and GetReversedImage, all return GetCurrentImage(). Eight bool-taking refreshers, among them RefreshMirrored, UpdateSpeed, UpdateWater, TurnOff, Rewind and Prepare, all call Refresh3. RefreshSpin, RefreshDetails and UpdateSimple call Refresh(). CanDraw returns IsReady(). DrawShadow and its siblings call Draw. ShowFrame calls SetFrame, SetPose calls SetAnimationIndex, and both LoadSequence and ReadPlayerDataAlt call LoadData. None of them adds logic. So every draw loop that picks a different getter is really fetching the same image, and a reader of BattleAnimationScript who sees bottomRotor.UpdateSpeed next to attackClip.UpdateWater would assume two different operations.

I am removing the aliases and pointing each call site at its target. This is better than keeping them as documented or obsolete-marked shims. The names are actively misleading, and leaving them invites new code to pick one at random again. Because every alias is a pure forwarder, the substitution is mechanical, and the compiler will flag any caller I miss.

There are a lot of call sites across the partial class. The image lookups inside the part-drawing loops in this file and the sibling SpriteAnimation files all become GetCurrentImage(). The CanDraw guards in Draw2, DrawOverlay, DrawSecondary, DrawStatic, DrawSequence and AdvanceFrame3 become IsReady(). TryAdvance calls Refresh() instead of RefreshSpin. RequestSequenceData calls LoadData directly, and so does the request path that used ReadPlayerDataAlt. BattleAnimationScript switches to Refresh3 and SetAnimationIndex. Comments that name the old members have to follow too: the RequestSequenceData summary mentions LoadSequence, and the loader comment says TryAdvance goes on to RefreshSpin. Other files that touch these aliases probably exist as well, and the build will list them.

I am keeping ResetState, which calls JumpToFrame(0), and the three-argument constructor overload. ResetState's name matches what it does, and the overload supplies real defaults, so neither is a misleading alias. One thing to watch is that Refresh has both a parameterless form and a bool form, since BattleAnimationScript calls attackClip.Refresh(stage.Mode == 1). When I replace RefreshSpin and friends I must land on the parameterless Refresh(), and the bool refreshers must go to Refresh3, not Refresh(bool). Mixing those up would compile cleanly and still change behaviour. Anything that reaches these members by name through reflection or data rather than a direct call would not be caught by the compiler, so that still needs a look.

Because each replacement calls exactly what the alias called, the drawing guards, the IsDirty handling in the request paths and the tick-based frame selection in the battle scripts should all be unchanged. That includes RequestSequenceData clearing IsDirty and the other path setting it to true.

A test should confirm that nothing moved. A draw call on an animation that is not ready returns without touching the canvas. RequestSequenceData with a valid payload loads data and leaves IsDirty false. The battle script refreshes the rotor and clip with the same mirror flag derived from stage.Mode as before. A clean build with the aliases gone confirms no direct callers remain.